Two camera navigation problems need fixing. Middle-mouse panning stops moving the camera once it has passed the world origin and looks away from it. In orthographic view (toggled with V), repeated scroll zoom-in eventually collapses or flips the projection, leaving an empty view. Panning should keep working wherever the camera is, and orthographic zoom-in should stop before the view degenerates.

The pan handling probably projects the mouse ray onto a drag plane through the world origin. When the camera stands past the origin and faces away, that plane lies behind it, the ray never hits it, and the drag produces no movement. The fix is probably to anchor the plane in front of the camera, or to fall back to a camera-relative distance when the intersection is behind, rather than clamping camera position, which would break legitimate navigation. Orthographic zoom probably scales the view size multiplicatively or by fixed steps with no lower bound. After enough scroll steps the size reaches zero or crosses it, and the projection's M22 term stops being a usable negative value, so nothing renders. A minimum orthographic size fixes that, and perspective zoom should be left as it is.

I am adding two regression tests. One pans once, places the camera ten units from the origin along its forward axis so the origin is behind it, pans again, and requires real movement along the camera's right axis. The other switches to orthographic with V, lets 30 frames pass for the transition, scrolls up 12 times over the view, and requires Projection.M22 to stay strictly negative.